The Excel export paints wire colour fills from its own small table of codes and hex values. That table differs from the colour codes the rest of the program uses. For example, RED exports as pure #FF0000. The export and the dropdown should follow the program's own wire colour codes so exported sheets match what users see elsewhere.

Right now WireColors keeps a private tuple array of code, name and hex. That array drives both the Abbreviations dropdown list and HexFor. HexFor matches a token against either the code or the full name, ignoring case. The hex values are generic web colours, so RED becomes #FF0000 in the export. That is not the shade the program's own WireColorCode uses. I would rather delegate to WireColorCode than re-tune the local table, because two tables will drift apart again. Abbreviations will come from WireColorCode.PickerColors() using ThreeLetter. HexFor will Normalize the token and prefix GetHexValue with '#'. If Normalize returns null, HexFor gives null, and GetStripeColors keeps its contract: an unknown base gives (null, null), and an unknown stripe gives a null second value.

One thing still needs a look. I have not confirmed that Normalize accepts every form the old code did, such as full names like "LIGHT GREEN" and mixed case. The project test should pin the new red fill, #FF373B, for a RED wire. It should keep asserting black #000000 with white #FFFFFF font for GND, and check that the workbook still reads back through the Excel import.